The avatar display controller is full of redundant casts. Every generic component lookup such as GetComponent<T>(), GetComponents<T>() and GetComponentInChildren<T>() is followed by "as T", even though the generic call already returns that type. The casts add noise, trigger IDE "redundant cast" warnings, and make readers wonder whether a conversion is really happening. I'd like this class cleaned up so each lookup reads as a plain typed call, with behaviour left exactly as it is. The same tidy-up is happening in other UI and battle scripts, so this file should match them.

Right now every component fetch in AvatarDisplayController is written as GetComponent<X>() as X. That happens in the three static InstantiateAvatar overloads, in Awake when it caches the bg, skill_bg, skill_fg, icon, bg_glow and avatarCasting children, in the playerCard lookups in the update path and in SetSkill, in the "unit" sprite lookup inside SetPortrait, in GetNonLeaderSkillBase with GetComponents<SkillBase>() as SkillBase[], and in the MeshRenderer lookup used for the circle thumbnail. In each case the generic method's return type already equals the target of the cast, so the "as" does no work.

The need is readability and warning hygiene, not a bug fix. An "as" cast between identical types always succeeds and never turns a value into null, so dropping it keeps every assignment identical. The null checks that follow stay correct: "if (playerCard != null)" and "if (mesh != null)" still guard against a missing component, because GetComponent returns null (or Unity's fake-null) on its own, not because of the cast.

I could rewrite these lookups as TryGetComponent, or add [RequireComponent], or turn the transform.Find chains into serialized fields. Each of those would change behaviour or prefab wiring, which is more than this cleanup asks for. The other files in this same sweep only drop redundant casts too: (int) on list.Count, (Unit) on a value passed in as a Unit, (uint)5 literals, and the doubled float casts in GachaPanel. So I keep this to removing the redundant "as" and leave the surrounding logic alone. That includes the comments about Awake running inside Instantiate and the "D4" sprite-name padding.

There are a few edge cases to watch. The "as GameObject" on Instantiate(Resources.Load(...)) is not redundant. Resources.Load without a type argument returns Object, so that cast is doing real work and has to stay. GetComponents<SkillBase>() already returns SkillBase[], so the array cast goes too. The explicit "this." in front of transform and GetComponentInChildren is stylistic, and I leave it as is. Whitespace inconsistencies in the InstantiateAvatar(Unit ...) overload are also out of scope.

Nothing outside this class depends on how these local assignments are written, so no callers need to change. The remaining "as" casts elsewhere in the project probably deserve the same pass, but that belongs to the other scripts in the sweep, not this one.

There's no new behaviour to test. The check worth making is that the project compiles cleanly and the redundant-cast warnings for this file are gone. A smoke test of the puzzle scene should pin the existing behaviour down: instantiate an avatar via each InstantiateAvatar overload, confirm that Awake fills in all the cached sprites and the casting animation, that SetPortrait assigns the padded sprite name, and that SetSkill finds the non-leader skill on the parent PlayerCard. An avatar with no parent or no PlayerCard should still hit the null paths without throwing.